Changing the expander group name attached property on an element misbehaves. Each change attaches another expanded-handler and none is ever detached, so the same expanders get collapsed over and over. The handlers also keep using the group name from when they were attached, so after a rename the element still collapses expanders of the old group. Clearing the name to empty still leaves collapsing active. Writing the normalised name back also replaces any binding on the property. After a change, an element should collapse only the current group's expanders, once per expand, and stop when the name is empty.

Right now the property-changed callback turns a null value into an empty string and writes it back with SetValue. Then it adds a new lambda handler for Expander.ExpandedEvent to the element. The lambda captures groupName, and nothing ever removes it. So every change stacks up one more handler, and each handler still holds its own old name. On expand, each one looks up from FindLogicalRoot and collapses every matching expander except the one that was expanded. Because the handlers are anonymous lambdas, I have no way to remove the earlier ones.

I'll move the handler body into a private static method, OnExpanded. It takes the element from the sender, which for a routed event is the element the handler is attached to, and reads the name at event time through GetGroupName. Because a delegate to the same static method compares equal, I can call RemoveHandler and then AddHandler on every change, and the element keeps at most one handler. If the name is empty, I return after the remove, so no handler is left. I still need to check that GetGroupName accepts a UIElement, since SetGroupName takes a FrameworkElement. I'll also switch the write-back to SetCurrentValue, so a binding or style value stays in place. When null becomes "" that write-back fires the callback again with the string, and it settles on the next pass. The search from the top of the tree stays as it is, and so does the visual-parent walk in FindLogicalRoot.

Tests should check these things. Setting the name several times and then expanding one expander collapses each of the others once. After a rename, only expanders in the new group collapse. Setting an empty or null name leaves expansion alone. A bound group name still works after the callback runs.